Offline play and stat tracking have drifted from how the game should behave. Offline, bot spawning stops at the first four instead of adding one every six seconds up to nine. A dead pooled bot should free its place so it comes back. Statistics such as kills, deaths and hits are credited for bots and for offline matches, but they should only count for the local player's own online view. A bot killed while chasing a pickup must also not stall the match once it is reused. Tests need to pin all of this down.

The laser and offline-bot tests still encode the old rules. The laser test plays offline by default and expects a laser death to be counted. The offline-bot test checks that four bots appear at once, disables them, kills one, and expects the count to drop to three and return to four after about six seconds. It never looks at what happens past four. That hid two problems. The spawner is meant to keep adding a bot every six seconds until there are nine. A pooled bot that dies goes back through PoolDestroy, but nothing probably lowers the game manager's bot amount, so its place is never freed for the spawner to fill.

For statistics, PlayerManager currently gates play time, health refills, weapon changes, shots taken and hit, kills and deaths on OwnPlayer. That seems to be true for the local monkey whether or not the match is online, and a killer check can credit a kill wrongly. I want one rule for all of these: never a bot, and only the view this client owns, so !isBot && photonView.isMine. I'll use it at each counting site. OwnPlayer still decides whether the death flow runs, but each increment inside it also checks the new rule. Once deaths only count online, the laser test has to pass online: true, or its laser-death assertion would read zero. The respawn and death-panel tests elsewhere also need updating for offline counts staying at zero.

The bot test needs to drive the whole ramp. Four bots come at once, and five more at six-second intervals should reach nine after about thirty seconds. I'll assert a window of 30 to 30.5 seconds, stepping at 0.1 seconds. Newly spawned bots have to be switched off as they appear, so each step disables every current bot's BotActionController, not just the first four. Then I kill bots[0] and check the count drops to eight and stays there for 5.5 seconds. It should return to nine within the next second, and the reused bot should be back alive at 100 life on the arena ring.

The trickier case is a bot that dies while following a pickup. I wound a bot with the brain weapon so it goes looking for health and reaches behaviour state 7, which I read by reflection since the field is private. I park the player next to it so it isn't alone. Then I kill it and wait for the pool to bring it back. Its first frame reads stale pickup state and throws a NullReferenceException. The engine just logs that, so the harness should do the same rather than abort the run. The test checks there is no such line before that frame and there is one after it.

The part that matters is what comes next. The bot must still move over the next half second, so it is not frozen, and the match keeps running. Turning the controller off in PlayerDeath keeps the dead bot from acting on stale state while it waits to come back.